The save/load code for map objects uses throwaway names like `data1` and `data2` for the lists it builds. The load path also declares a list that is never used. This makes the serialization code hard to follow next to the similar building save code. The save and load logic should read clearly with meaningful names and no dead locals, and saved files must keep exactly the same format and behaviour.

In the save method, MapManager builds a list of tuples. Each tuple holds a position list, a rotation list and a prefab name. The list is called `data1`. Each entry is first put into a temporary `data2` from `data.SetObjectData` and then appended. The list is then assigned to `data.objectsList` and passed to `saving.SaveData` as "mapObjects.dat". In the load method, another `data1` list is created and never touched, because the foreach iterates directly over `saving.LoadData`. These names tell a reader nothing, and the unused local is noise. I'm renaming the save-side list to `objectsList` to match the field it feeds, and appending the result of `SetObjectData` directly. On the load side I'm deleting the dead declaration.

Nothing functional changes. The same tuple type is written to the same file name, and the existing comment about the binder only accepting the list type still holds. I'm tidying BuildingManager the same way so the two managers read alike. A round-trip test should confirm the same objects reappear at the same positions and rotations, and that older save files still load.